Across the spawn and shooting scripts, local names like tempSpawns, childTrans1/childTrans2, outInstance, newQ and slotScriptTmp, plus the misspelled lastSpwanTime, hide what the values are. Rename them to say what they hold, so the code is easier to read and maintain, with no change in behaviour.

In SpawnCtrl.Awake, the array returned by FindGameObjectsWithTag("SpawnPoint") is held in tempSpawns. It supplies spawnPointCount, guards the loop, and keys each spawnPointStatus entry by the point's name, set to false for unused. "temp" says nothing about the contents, and the sibling scripts have the same problem. I am renaming it to spawnPoints. This is a purely local rename inside Awake, so the hashtable keys, the count, and the "No spawnPoints!" log are untouched. I am keeping the existing structure, including the separate spawnPointCount and Length checks, and the Chinese comments as they are. Restructuring belongs in a separate change, not in a naming pass.

The same pass goes through SpawnDropDown, with dropDownPoints, freeCount, and the lastSpawnTime spelling fix, and through both shoulder-gun scripts, with gunFireTrans, gunTipTrans, bulletPrefab, rotDelta and slotTexturesScript. I still need to check any other files with similar names. There is no new logic to test. The check is that everything compiles and that spawning and firing behave as before.